The Modbus command editor keeps its "don't write back while loading" guard in a field called _supressEdition. The name is misspelled, and it does not say what the field actually does. It is the flag that every change handler checks before it writes a control's value back into the current command. Other files in the codebase are getting the same typo cleanup. This one should follow with a correctly spelled name that describes the guard's role. Behaviour must not change, since this is purely about readability and about searching the code reliably.

In this form the private bool _supressEdition has one job. The method that loads the selected command sets it to true, calls ReadModbusCommand(_currentModbusCommand), then sets it back to false. Every change handler returns early while it is set. Those are cBoxFuncEnabled, numSlaveID, cBoxFunc, numLength, numTimeout, cBoxOpMode, numOpModeParam, numDgusAddress and numModbusAddress. Without the guard, filling the controls would fire each handler and write the value straight back into _currentModbusCommand. A comment near where numFunctionId is reset to 0 also names the flag. It says that call runs without the guard, so the handlers write the same values back.

The problem is only the name. "Supress" is misspelled, so anyone searching for "suppress" will miss the field. "Edition" is also unclear, because the flag does not stop the user from editing anything. What it stops is the edit handlers running while the form populates itself. A name like _suppressEditHandlers fixes the spelling and says what the flag does, and a reader can follow the early returns without first looking up how the flag is set.

I could rename it to _suppressEdit and keep the meaning vague, or to _isLoading and describe the state rather than the effect. _isLoading would be a bit misleading, though. The numFunctionId comment makes a point of saying that part of the load runs without the guard. So a "loading" flag would not match what the code actually covers. Naming the effect, which is that the handlers are suppressed, stays accurate for both paths. I am also deliberately not changing the structure. The set and reset stay bare around ReadModbusCommand with no try/finally added. A refactor like that belongs in its own change, not in a rename.

The field is private, so everything that touches it is in this file. That means the declaration, the two assignments around ReadModbusCommand, the nine handler checks and the comment text. The comment matters because a stale misspelled name in it would defeat the point of the rename. If the designer file or a partial class referenced the field, the compiler would catch it. It is still worth a search for "supressEdition" in the whole project, including string literals or reflection, though I do not expect any.

This fits a wider typo sweep. Other parts of the codebase are getting columNames, bottomExpasion, _referencCanvasElement and limireSuperior corrected in the same spirit. Those renames are local as well: a local variable, a constructor parameter, a private field and a local. None of them changes a public signature. StretchCommand's parameter rename does affect named-argument callers, so a compile of the whole solution is the check there.

There is no behaviour to test beyond what exists now. A build confirms the rename is complete. The useful regression check is still the form's own. Loading a command must leave the command's values unchanged, and the handlers must not overwrite it mid-populate. After that, editing a control such as numSlaveID or numTimeout must update _currentModbusCommand. If a test exists for loading settings and reading back ModbusCommands[0], it should pass unchanged.